The by-player printout test only checks where a player's name first appears in the text. A name can also appear elsewhere, for example as an opponent in another player's line, so the test can pass or fail for the wrong reason. It should confirm each player is listed in the correct section.

Right now the test splits the by-player text at the index of ", E - " and then, for each name, uses byPlayer.IndexOf(name). It asserts that this index falls between 0 and second for Ann Lee8 and Dnn Lee5, and that it lies after second for Enn Lee4 and Gnn Lee2. IndexOf returns only the first match anywhere in the text. A name shown as an opponent inside someone else's line would count as a hit, so the check never proves which section the player's own entry sits in.

I want the test to look only at each player's own line. A comment I'm adding says a player's own line carries the name from its seventh character on, so I split each part on line feeds and test whether Substring(6) starts with the name. I also require a length over 6 so short lines don't throw. Every player must show up as listed in its own section and not in the other one. Most likely the output code itself doesn't need to change. This is only about making the test exact.